On the scan window, the watermark, image-merge and merge-direction controls do nothing. Ticking "打水印" does not turn watermarking on for the camera. The "配水印" button does not open the watermark settings. Ticking "图像合并" does not bring up the join view or start a fresh pair of shots. The "垂直" and "水平" boxes do not pick a direction, and both can be ticked at once. These controls need to work so users can watermark and join captures.

Right now the scan form has the CheckBox打水印, Button配水印, CheckBox图像合并, CheckBox垂直 and CheckBox水平 controls, but nothing handles their events. The watermark checkbox should copy its state straight into myMainCam.isWaterMark. The button should show the WaterMark settings form, which loads and saves Scan.mWaterMark itself. The merge checkbox should show ImagesJoin when checked and close it when unchecked. In both cases it should reset takePhotoCount to 0 so the next shot begins a new pair. Otherwise a half-finished pair from before the toggle would get joined with an unrelated shot.

For direction, the existing code already keeps mergeDire, with 0 for vertical and 1 for horizontal. I'll make the two checkboxes exclusive instead of replacing them with radio buttons, which would mean changing the designer. Each handler acts only when its box becomes checked: it sets mergeDire and clears the other box. Clearing the other box fires its handler, but that handler sees Checked = False and does nothing, so there's no loop. Unchecking both leaves mergeDire at its last value. I should check whether closing ImagesJoin after it was already closed causes trouble. A test should cover three things: toggling 打水印 updates isWaterMark; toggling merge resets takePhotoCount; and checking one direction box unchecks the other and sets mergeDire correctly.